Arc-length dimensions placed on drawing views through the projected arc-length job do not yet handle arcs that sweep more than 180 degrees, such as the end of a cam, and the tests do not cover that case. The dimension should measure the arc the part actually has, along its long side, using the arc's own start and end points and agreeing with where the user put the dimension line. Otherwise a drawing of such a part would carry a length for the wrong arc, and the error would be easy to miss.

The projected dimension tests build their parts in model space: a plate with a half-round end and a cylinder. Each gets drawing views on Layout1 through create_drawing_views with scale 2, and dimensions are then placed on those views. The only arc-length check uses the plate's half-round end, which sweeps exactly 180 degrees. At that angle the short way and the long way around the centre cover the same amount of arc, so the test cannot tell whether the code follows the arc's real sweep or just picks the shorter span between its endpoints.

A reflex arc is where that difference shows. I suspect the arc-length job rebuilds the arc from its centre and two endpoints and probably assumes the smaller sweep, or orders the endpoints so that the sweep comes out under 180 degrees. For a 270-degree end that would measure the 90-degree side that is not part of the outline, or point the dimension the wrong way around. I need to read the job and the code that builds the dimension before deciding where to fix it. In any case the sweep has to come from the projected primitive's own start angle, end angle and direction, not from the endpoints alone, and the dimension-line point should fall inside that sweep.

To test it I am adding a third part, "Cam", at offset 200. It uses the same 40 by 20 outline as the plate, but the second vertex's bulge is Math.Tan(3 * Math.PI / 8). Four times the arctangent of that bulge gives a 270-degree included angle. With a 20-unit chord the radius is 10 sqrt 2, and the centre sits 10 units beyond the chord, at (250, 10). The cam gets its own views with the prefix "K" and the front origin at (350, 100), on the same projection plane as the other parts, so the existing setup loop handles it once it is added to the loop's list.

I won't hard-code the arc's index in the cam's front view. I look it up by finding the primitive whose geometry.kind is circular_arc, because the order in which the projection emits the straight edges and the arc is not something the test should rely on. I put the dimension-line point at (490, 105), to the right of the arc's endpoints, on the long side of the sweep. If the code falls back to the short side, that point no longer agrees with the sweep, so the misplacement shows up.

The assertions check three things. The dimension_kind should be ArcDimension. XLine1Point should be [470,100,0] and XLine2Point should be [470,110,0], the arc's endpoints in their counterclockwise order, since a positive bulge runs counterclockwise from the lower vertex to the upper one. If the endpoints came out swapped, that would mean the code reversed the sweep to make it shorter. These definition keys are PascalCase, while the other dimensions' definitions use snake_case keys such as center_point and chord_point. The reason for that difference is unclear, so I will check what the arc-dimension definition actually outputs before relying on those names.

Adding the cam and its views changes the sheet, so I have to make sure the later assertions still hold. The dictionary of views is keyed by name, and the new views carry the "K" prefix, so they should not collide with the "P" and "C" views. The assertion on the plate's length dimension uses the arc index, the gs_marker and an evaluated point, all tied to the plate's view, and should be unaffected. Beyond the test, the fix itself belongs in the arc-length job and the code that builds its dimension, which still need a look.